In CheckCondition, two condition checks (the one matching an environment object by key, and the one matching an animal by type and minimum level) store their query results in a local named checkList2. No checkList exists in these methods, so the "2" hints at a sibling list that isn't there and confuses readers. Give these locals a plain name and leave behaviour as it is.

Both branches run a LINQ query. One filters EnvObject by data.key equal to checkValue1. The other filters AnimalStat by an animalType parsed from checkValue1 and a level at or above animalLevel. Each materialises the result with ToList into a local called checkList2 and returns true when Count is above zero. Within these methods the suffix points at nothing, so it reads like leftover numbering. Renaming the local to checkList in both methods fixes that. Each variable is local to its own block, so the rename touches nothing outside it.

I considered dropping the list entirely and calling Any() on the query, which would also avoid building a list. That changes the code's form, though, and I want a pure rename here. First I should confirm no other checkList is declared in the same scope, so the new name causes no shadowing or compile error. Behaviour stays the same, so existing tests of these conditions should still pass. A test worth having would check true for a matching key or an animal at the required level, and false otherwise.